The test harness's "send" now refuses any message that no button or helper in the scene would send. Several tests still hurt the player with a raw damage message or mount the boat and car by messaging them directly, so they stop working. Those tests need ways to hurt the player and to get on a vehicle that match real play. Damage should land the way a mob's attack does, so armour and the shield count.

Today the scene sets up the boat and car with their motors and positions, but gives the player no tap on either. A mounting test can only send Mount straight to the vehicle, and the stricter send now rejects that. So I will register a player button with the Mount message on "Mobs/Boat" and "Mobs/Car". A tap on a vehicle is how a player gets on, and this makes Mount a message a button sends. Getting off goes through the Unmount key in the tests, so it needs nothing here. For damage, MobSpawner on the player only has Spawn. Tests that used "GetAttacked -N" need a helper. I will add a Blow(size) that calls HealthBase.Attacked with the negated size and null attacker and item, the same negative convention PlayerHand.Hit uses. I chose this over a call that takes health straight off because the blow then goes through armour and the shield as a mob's hit does.

That choice has a cost: the shield can now block a blow. Tests that need a sure death, such as the death panel and the quest failure, must set the shield's blockChance to 0 first. I still need to check that Attacked accepts a null attacker and a null item without error. I also need to check that float.Parse behaves with the sizes the tests pass. Tests should show that a large blow kills the player, that tapping a vehicle mounts it, and that a bare send of an unregistered message is refused.